In the hut upgrade purchase view, the local holding the scale that fits the skin preview inside its parent is named scaleDel. The name does not say what the value is, so the sizing code is hard to read. It needs a name that describes the value, with no change in behaviour.

In HutUpgradePurchaseView, the preview is anchored at zero. It is then scaled uniformly by the smaller of two ratios: parent width to preview width, and parent height to preview height. The comment's example of a 200x100 parent and a 100x100 prefab gives min(2, 1) = 1. The local that holds this ratio is called scaleDel. It reads like "scale delta", which is misleading because the value is an absolute fit factor, not a difference. I'm renaming it fitScale to match the existing "Fit the preview inside its parent" comment. I'm not extracting a helper method, because the value is used only once.

This is a rename only. The Mathf.Min expression, the localScale assignment and the nextStageArrow toggle stay as they are. The name is local, so no other code depends on it. The same clarity pass renames vague identifiers in other files of the project. No new test is needed. A check on the preview's localScale for the 200x100 case would still expect 1.